The search commands for articles, customers, destinations and job orders no longer compile, or risk binding to the wrong type, because the short `Entities.X` references can resolve to something other than the app's own entity classes. They must refer to the app's `Articolo`, `Anag`, `AnagDest` and `Commessa` types without ambiguity. Search behaviour must not change.

`SearchArticoliCommand` sits in `BriraRa.Forms.Commands` and uses the partial name `Entities.Articolo` in four places: the `initialValue` parameter type, the `nameof` arguments of the `Des` and `CodArt` bindings, and the `List<>` of initial items. C# resolves `Entities` by walking the enclosing namespaces from the inside out, so it only reaches `BriraRa.Entities` if nothing named `Entities` is found closer in. Probably another type or namespace called `Entities` now becomes visible earlier in that lookup and captures the reference. I'd confirm which symbol it is, but the fix doesn't depend on that.

I'll spell out `BriraRa.Entities.Articolo` in full. I could add a `using BriraRa.Entities` and write bare `Articolo`, but a bare name could also collide, and full qualification matches what I'm doing in `SearchAnagCommand`, `SearchCommessaCommand` and `SearchAnagDestCommand`. The other files still using `Entities.` as a prefix need the same pass. `nameof` returns only the simple member name, so the binding paths "Des" and "CodArt" stay the same at runtime. To check, the project should build cleanly. After that, the article search should still show descriptions, show the code as the detail line, and preselect `initialValue`.